On the income/expense list, any logged-in lawyer can delete another lawyer's record just by passing its ieid in the delete link. An unknown or missing ieid breaks the page. Only the record's owner or an administrator should be able to delete, and a missing record should return to the list.

Right now the delete branch loads the record with fac.GetById(ieid) and reads info.verify straight away. It has no null check, so a stale or made-up ieid probably throws. Nothing compares the record's lawyerid with loginLawyer.lid, so a non-admin can remove anyone's entry. I'll redirect to the list, keeping ietype, when the record is null. Then I'll refuse with "没有权限删除此信息！" when loginLawyer.userlevel < 10 and the record isn't theirs. I'm using the same threshold the invoice pages and the edit page get in this round, so the rule stays consistent.

I'll put the ownership test ahead of the existing verify == 1 check as an else-if chain. That way a non-owner sees the permission message, not the "需留档保存" one. The verified-record block still applies to everyone who passes the ownership test, admins included. The test should confirm that a lawyer deleting an admin's record gets an alert starting with "没有权限删除此信息" and that the record remains.